The special moving target test (J12) only checks the special-mode score and misses two things: whether the high score shows when the mode opens, and whether the vertical amplitude setting places the special targets within range. Both should be covered so regressions in special mode are caught.

Right now SpecialMovingTarget only selects mode 4, waits, clicks buttonStart, and asserts that GameStarted is false, that one "SpecialTarget" spawns, and that ScoreSpecial reads "0". It says nothing about the HighScore label. It also leaves the vertical amplitude untouched, so the checks on where special targets sit depend on defaults. I want the test to set Variables.highScore to 7 before running. It should also turn on advancedSettings before choosing the mode and slide amplitudeV to 20 after it, so the amplitude code is actually driven.

After the start click, I'll count the SpawnerTarget children under "targetsSpecial" whose isInTheAmplitudeV and isInTheAmplitude flags are both true, and expect 10. That number probably needs confirming against how many targets the special mode lays out. I'll check the score and high score together as a tuple, ("0", "7"), which also proves the stored high score is displayed and not reset. The rest of the movement checks stay the same.